When the service user fails the admin check during service validation (LDAP or CAC authentication), the wizard refuses to continue but shows no explanation. It should show a message saying the service user is not an administrator, so the installer knows what to fix.

Under LDAP or CAC authentication, this validation returns whatever NormalizeBIBLL.IsNBIAdminUser says for the configured NBIApplication. A false result blocks the wizard, but ValidateMessage is left untouched. The user then sees either nothing or a stale message from an earlier step, which gives no hint of the cause. Other failure paths set ValidateMessage before returning false. I'll do the same here: on a negative admin check, set the message from the "ServiceUserIsNotAdmin" XAML resource, then return false. When the user is an admin, fall through to the existing return true. I only need to confirm the resource key exists in the string dictionary.

The test should cover three service users. Alice and an admin-group user with a different DN (ivan, added to the test directory) both pass. Bob fails, and wizard.ValidateMessage must then equal the resolved "ServiceUserIsNotAdmin" text.